The device information page is cluttered and hard to read. Every call to a dependency-service lookup wraps its result in a cast to the interface type it was just asked for. Protocol values also appear as bare numbers: an op value of 22 decides the Windows web-settings URL, and auth statuses 1, 2 and 3 select the error messages. A reader cannot tell what these numbers mean without looking at the protocol definitions. I want the page cleaned up so the lookups read plainly and the protocol values are named, with no change in behaviour.

Right now every use of `DependencyService.Get<T>()` in this page is written as `(DependencyService.Get<T>() as T)`. That covers `ILoggingService`, `IAPFPUtility`, `IPlatformUniqueUtility` and `ICommonUtility`. The generic `Get<T>` already returns `T`, so the `as` does nothing. An `as` to the same static type just returns the same reference, and it returns null only when the input is already null. Dropping the cast gives identical behaviour in every case: a missing registration still ends in a null dereference and the same exception as before. The parentheses and repeated type names make each logging line about twice as long as it needs to be. They also bury the lines that do real work, such as `GetTerminalSubnetMask`, `CheckDeviceIPv4Address`, `CheckEncodeAuthentication` and `IsSuccessAuthStatus`.

The second problem is the magic numbers. `WebSettingBtn_Click` compares `SelectedDevice.apfp_op == 22` to decide whether Windows gets a trailing "/?" on the URL. The auth-status switch maps 1, 2 and 3 to the wrong-password, timeout and user-login messages. The comments describe 22 only as "an op value of 22", which gives no reason for the special case. The protocol values are probably already defined in `Shared.APFValue`, so I will use `APF_IPCAM_REPLY`, `APF_ERR_PASSWORD_WRONG`, `APF_ERR_TIMEOUT` and `APF_ERR_LOCKED` there. Before relying on them I still need to confirm they really equal 22, 1, 2 and 3. A mismatch would silently change which message appears or which URL form is built.

I considered a lighter fix: cache the services in fields, or add a small helper that fetches the logger once per method. That is a bigger change in shape. It would also alter when resolution happens, because a field would resolve in the constructor instead of per call. The point here is readability with zero behavioural risk, so keeping the per-call `Get<T>()` and removing only the cast is the minimal, mechanical step. For the numbers, I could add local constants in this page, but that would duplicate the protocol definitions. Pointing at the shared ones keeps a single source of truth.

There is a compile-time edge to check. C# `case` labels must be constant expressions, so the `APFValue` members used in the switch must be `const`, not `static readonly`. Their type must also convert implicitly to the type of `apfp_authstatus`. The `==` comparison against `apfp_op` is less strict, but the types should still line up so that no unexpected conversion creeps in. The `default` branch of the switch stays as it is, so any status outside the three named ones keeps whatever message it gets today.

I'll also reword the comment in `WebSettingBtn_Click` to say the special case is an IP camera (op 22), so the intent is stated next to the named constant. The Japanese comments on the button handlers and the rest of the control flow stay untouched. That includes the `PushedNextPage` guard, the loading indicator and dialog paths, and the START/END/Error logging text and method names. No other file should need to change, as long as the shared constants already exist with the expected values.

For tests, the useful things to pin down are the mappings. For statuses 1, 2 and 3, the status-message method should return `AuthStatusPasswordWrongMessage`, `AuthStatusDeviceTimeoutMessage` and `AuthStatusUserLoginMessage`, and any other value should fall to the default. On WinUI, a device with op 22 should get the "/?" URL, while other op values, or other platforms, get the bare host-and-port form. Those cases would catch a constant with the wrong value.